The frame-size code decides whether a reported size is discrete or stepwise by comparing the V4L2 frame-size type against the bare numbers 1 and 3. Readers cannot tell what those numbers mean or check them against the kernel definitions. The checks should refer to the named V4L2 frame-size types, and printing and resolution collection should behave exactly as they do now.

Two places read frmsize.type. print_frmsize checks it against 1 before reading the union as a v4l2_frmsize_discrete, and against 3 before printing the stepwise min/max/step fields. The enumeration loop around VIDIOC_ENUM_FRAMESIZES checks it against 1 before adding the discrete width and height to permRes. I believe these match V4L2_FRMSIZE_TYPE_DISCRETE = 1 and V4L2_FRMSIZE_TYPE_STEPWISE = 3, with continuous being 2. Nothing in the literals says so, though, and a wrong number would silently pick the wrong union view.

I plan to compare against the members of a v4l2_frmsizetypes enum, cast to uint because type is compared as an unsigned value. That enum probably already exists in the project, so nothing else should need to change. I still need to confirm that it exists and that DISCRETE and STEPWISE are 1 and 3. If they are, behaviour is identical, so I will only swap the numbers and leave the pointer cast and print logic alone. To pin this down, a test should check that a discrete size still reaches permRes with its width and height, that a stepwise size prints its range, and that continuous sizes still fall through neither branch.